The long-task test in GzJobsTests fails on slow machines. The SignalR client stays silent while it polls, so the hub drops it after 30 seconds and the task's result is lost. The test should pass however slow the machine is, and when it does fail, the message should say why.

Today the test starts a long task and then polls /GzLongTask/Polling?id=... up to 300 times, 100 ms apart, while the status is NotFound. During that time the signalR socket sends nothing. A client that is silent for 30 seconds is dropped, and a task whose client is gone keeps no result. So on a slow machine the poll can keep returning NotFound until the loop ends, and the assertion only reports that it expected OK and got NotFound.

On each iteration I send a SignalR ping frame over the socket, type 6 with the record separator, so the hub keeps the connection alive. I also raise the bound to 1200 iterations so a slow run has more time. Only raising the bound would not help, because the client would still be dropped after 30 seconds. I replace Assert.Equal with Assert.True and a message that gives the final status code and the task response text, so a failure can be diagnosed. The later checks on link and num stay the same.